The usage log has been merged into one shared `HQ.UsageLog` class. It replaces the separate per-module copies, and its action names have changed, so the log viewer form no longer lines up with it. The viewer still expects the old action set. Its employee log range is based on entries that no longer describe door activity. Two of the usage-log filter options still look for test and records actions that are no longer recorded.

The viewer should build against the shared log and show door lock and unlock events in the employee log. The usage-log filters should offer log in/out, call center, scheduling, employee verification and under-utilization. This lets administrators find what the system actually records.

The form has three ways of loading data. `LoadBasicLog` reads the search log and formats its text by `EAccessType` (search, test view, test unlock). The employee-action loader queries rows whose `Action` falls between `@ActionStart` and `@ActionEnd`; today that is `eEPCEntry` to `eEPCTemp`. `LoadUsageLog` pulls every usage row and filters it in memory with a switch on `cb_UsageLogOptions.SelectedIndex`. Every one of these uses the bare name `UsageLog`, which resolved to whatever `UsageLog` was visible from `HQ.App`.

The cause is the consolidation. The call center code now records `eCCDetailRpt` through `HQ.UsageLog` rather than `HQ.CallCenter.UsageLog`. The action system records `eDoorLocked` and `eDoorUnlocked` through `RecordEmployeeAction`, which now takes an extra argument. The old names the viewer leans on, such as `eLogout`, the EPC range and the test and records open/close/export actions, no longer match the shared enum.

I will qualify every reference as `HQ.UsageLog` instead of relying on the bare name. Inside `namespace HQ.App`, an unqualified `UsageLog` could probably still bind to a leftover or imported class of the same name. Spelling out the namespace makes it certain the form reads the same enum the writers use. I could add a using alias, but explicit qualification is plainer and matches how the call center code now refers to it.

With that settled, the employee query range becomes the door range, `eDoorStart` to `eDoorEnd`. The login filter uses `eLogIn`/`eLogOut`. Option 2 becomes call center (`eCallCenter`, `eCCHistory`, `eCCDetailRpt`) and option 3 becomes scheduling (`eScheduling`, `eSchedulingEnd`, `eSchedulingFilter`). Options 4 and 5 keep verify-employee and under-utilization. The access-type switch in `LoadBasicLog` keeps its three cases and its formatting, only under the qualified name.

The range query works only if `eDoorLocked` and `eDoorUnlocked` fall numerically between the start and end markers. I still need to check the enum values and whether the SQL compares inclusively; a marker that is itself a real action would otherwise be dropped or wrongly included. The `(long)row["Action"]` cast stays as it is, and the comment says the column must come back as a 64-bit integer. The login detail still begins with `Version` and appends the comment with no separator. The combo box item text for options 2 and 3 is probably set in the designer and still says test and records operations, so it needs a look to match the new meaning. `HQ.UsageLog.Action(eAction)` must return readable text for the new door and call center values.

A test should seed usage rows for each action and check that each `cb_UsageLogOptions` index shows exactly its set. In particular, it should confirm that log-out rows appear under option 1 and that the three call center and three scheduling actions appear under 2 and 3. It should also insert door locked and unlocked rows for an employee and confirm the employee log returns them while excluding actions outside the door range. Finally, it should confirm that each search-log access type still fills the fourth column with the criteria or the employee name as before.